Upgrading, crafting and alchemy take only items and cubelets from the backpack. The gold cost stays in the local wallet until the server is asked again, so it drifts from the server. The upgrade button also appears when the player cannot afford it. Paid actions should deduct their currency locally, and an upgrade should be offered only when both level and gold allow it.

Right now the building upgrade's Execute calls InventoryManager.Raffle(this). So do the crafting and alchemy paths. Raffle removes items and cubelets and returns whether anything happened, but it never touches the wallet. Separately, the upgrade availability check ends by comparing VillageLevel() against the next level's requiredKeepLevel. The server refuses an upgrade the wallet can't cover, yet the button still shows. I'll add a HasAmount check on buildingBlueprint.currency for GetNextLevel().cost to that condition.

There is already a PayMaterials that takes currencies and then raffles. Rather than adding currency handling at each call site, I'll route every caller through it. It currently returns void, so it has to return Raffle's bool, because callers keep their noOp/usedMaterials result. It also reads GetMaterialCost().currencies. For creations that keep their own lists it should probably prefer IMaterials.GetCurrencies(), matching how Raffle reads items.

The alchemy code reads currencies[0] before cleanup, so the call order there stays as it is. Tests should set the local wallet alongside the server inventory and check that both match after an upgrade, a craft and an alchemy upgrade. They should also check that a broke player's upgrade attempt opens the popup and leaves the level unchanged.